Form10 fails before it can be used. Several of its per-station arrays have no size, so the loop in Load throws as soon as the form opens. The print document field is declared but never created, so printing does nothing. The form should open and print without any outside code having to set these up first. There are four stations.

Right now `unit()` is declared with no bounds, and its own comment warns that something has to allocate at least four elements before Load runs. Nothing guarantees that happens, so the loop in Load fails. The other partial files have the same trap. `flash_results`, `mac_results`, `test_results`, `scrn_results`, `stck` and `retstrn` are all unsized, yet the background workers write slots 0 to 3 of `flash_results` and `retstrn`. `PrtDocument` is declared WithEvents but never instantiated, so its handlers never get an object to fire on. I could add ReDim calls in the constructor or in Load. But that means the allocation depends on ordering again, which is exactly the fragility the comments describe. Since the station count is fixed at four, I'll give each field bounds of 3 (zero-based, four elements) right where it is declared, and create `PrtDocument` with New there too. I'll also mark the class as designer-generated.

The comments need rewriting so they stop demanding an allocation that nobody has to do. I should still check whether any existing ReDim of these arrays shrinks them, or drops values with no Preserve. The workers share `retstrn` and `flash_results`, so those must exist before any worker starts; field initialisers take care of that. A test should open the form and check that Load completes. It should run the four workers and check that each writes its own slot. It should also check that printing raises the PrintPage event.